The toolbar icon class that displays a count next to its icon is named ReadoutIcon. The name says nothing about what the icon is for, which misleads anyone reading the toolbar code. It should carry a name that matches the icon's actual role, the trash icon, so the code reads clearly.

Inside ToolbarIcons, ReadoutIcon is a ControlBase that is 24 by 24. It holds a nested CountProvider delegate returning uint, a countProvider field, and a three-character StringBuilder for the count text. The name describes the mechanism, a readout, and not the purpose. I'm renaming the class to TrashIcon. I'm leaving its layout, the 127u argument and the provider logic alone, because the goal is clarity and no behaviour should change. Since CountProvider is nested, its qualified name changes too. That affects the field type and the constructor signature.

The only caller I know of is in MapEditor, which builds the icon with GetReadoutValue and stores it in readoutButton. That call needs the new type name. I'll leave the field and method names there for now, although they could be renamed later for consistency. I still need to search the project for any other references to ToolbarIcons.ReadoutIcon or its CountProvider before building. Nothing here needs a new test. A successful build plus a quick check that the icon still shows its count is enough.